Several test classes each carry private copies of the same plumbing: building a path under tests/Data from the source file's location, closing the message boxes a command shows while it runs, and (in one class) collecting what a command added. CommandTests also prepares SQLite's native library before a few of its tests. The copies differ slightly and drift apart as new tests are written. I want this shared plumbing to live in one place that every test class uses. Each test should read as its scenario, and a fix should be made once rather than in every class.

Today CommandTests has its own `Data(name)`, which uses `CallerFilePath` to resolve files under Data/Commands. AlignTests has the same helper pointed at Data/Align, and CloudFamilyCommandTests has a `SourceDir` plus a hand-built `Path.Combine`. For dialogs, CommandTests wraps calls in `WithDialogsClosed<T>(Func<T>)`, which hooks `Application.Idle` and closes every open form. AlignTests inlines the same idle hook but closes only `QQMessageBox` forms. Callers that have no result are forced into lambdas ending in `return 0`, which is noise. CloudFamilyCommandTests keeps an instance `Added(command, picks)` that asserts success and returns `doc.HostChanges.Added`.

The cause is simply copy and paste: each class needed the same few things and grew its own version. I am moving them into one internal static class that the test classes bring in with `using static`. Then the call sites barely change shape. `Data` takes the area as a first argument, so CommandTests calls `Data("Commands", "pipes.txt")` and AlignTests calls `Data("Align", "pipes.txt")`. The caller-file trick still works because the shared file sits in the same tests directory, which is what `SourceDir` resolves.

For dialogs I prefer returning an `IDisposable` over keeping the `Func<T>` wrapper. The `using (DialogsClosed())` pattern scopes the idle hook to a statement, works whether or not the body returns anything, and removes the `return 0` lambdas. The generic `OnOpenForms<T>(Action<T>)` covers AlignTests' narrower case of closing only `QQMessageBox` windows with the same helper. I also add a guard so the action only touches forms whose handle is created and that are not disposing. Closing a form that is half torn down during a modal loop's idle is a plausible source of flaky failures, and the old copies had no such check. `Added` becomes static and takes the host, reading `host.Document.HostChanges.Added`. That holds only if the host exposes the opened document that way, which I still need to confirm.

The `WithSqlite` wrapper in CommandTests copied `libSQLite.Interop.dll.so` from the product install location beside the shadow-copied SQLite assembly when it was missing. I am dropping it from the three tests that used it: LogicRotatingAccessories, LogicSortMep and LogicAutoConnectMepCurve. The shared class itself does not do that copy. So those tests only keep passing if the native library gets in place some other way, for example through the build output or test configuration. I need to check that before relying on it, and not just assume it.

Since some tests write the shipped 材料定额.db, I am also adding a `MaterialDb` path and a `DatabasesKept` scope. It backs databases up and, on dispose, clears SQLite's pools before copying them back so no open handle blocks the restore. AlignTests writes history through `SqlLiteHelp.WriteHistoryData`, so it is a likely user, but wiring it in is a separate step. `Mm`, `ModelFrom` and `At` go in too for the classes that build models on the fly. Unused `System`, `CompilerServices` and `Windows.Forms` imports come out of the edited classes.

No behaviour under test changes, so no new assertion is needed. The existing tests are the check: each still opens its data file, the refused commands still return `Result.Failed` with nothing added, and the dialog-closing scopes still let LogicSetRoomColor and LogicParallelTag finish. The SQLite-backed tests must pass without the removed wrapper, and running the whole suite confirms that the shared file resolves data paths correctly from every class.